The programming layer of BusinessCore brings in the whole HALServiceGatewayBridge namespace with using directives. Short names like IDevice and IPhasedArrayConnector then resolve quietly to the HAL bridge types. Such general names can clash with other interfaces of the same name and make the code hard to read. I want every reference to the HAL bridge types in the programming interface and in its online and offline implementations to say plainly that it is the HAL type. Behaviour stays the same, and the code still builds once the blanket imports are gone.

Today DataProgramming keeps a private _halDevice typed as a bare IDevice and takes it the same way in its constructor. GetAvailablePhasedArrayConnectors returns IReadOnlyList<IPhasedArrayConnector> by calling _halDevice.GetPhasedArrayConnectors().Values.ToList(). The interface that declares that method, and the offline implementation that builds HALPhasedArrayConnectorMock instances from the device capabilities, also use the bare IPhasedArrayConnector. These names probably bind to HALServiceGatewayBridge only through a using directive. Once I drop `using HALServiceGatewayBridge;` from the files that import it, those short names either stop resolving or could bind to some other IDevice or IPhasedArrayConnector in scope.

I could add a using alias at the top of each file. I would rather write the namespace-qualified name at each use. There are only a few spots in this file: the field, the constructor parameter and the return type. A qualified name also shows a reader at the signature that the device is the HAL bridge device and not some business-level device abstraction.

The interface declaration and the offline GetAvailablePhasedArrayConnectors must change to the same qualified return type, or the implementations will no longer match. Whatever constructs DataProgramming and passes halDevice probably needs a look too, along with any other callers that used the short names through the removed imports. No logic changes, so the main check is that everything compiles. A test should confirm that the online implementation still returns the device's connectors and that the offline one still returns one mock per connector capability.